The scene setup puts a bare recipe book object into the world. The cafe has no recipes, no recipe popup, no sticky note and no wall menu. Players cannot look at the book and read how a drink is made. The built scene should have a working recipe book with real recipes, so that it can be tested like the rest of the cafe.

Right now the systems block makes the "RecipeBook" object through S<RecipeBook>, with the other world objects, and nothing else. No CoffeeRecipe data is made and no UI is wired to it. CafeCanvasController is about to initialize a recipe tab from cafeController.coffeeRecipeList, so that list has to be filled before the canvas starts. The book also needs the popup's recipe panels, and those live under the canvas. So I drop the lone S<RecipeBook> call. The book, its popup, the sticky note, the wall menu and the recipe data will all come from one Recipes.Build(canvas) call. That call goes after the canvas pieces are made, next to the virtual cursor. At that point the cafe controller, the save system, PopupCanvasUIController and CafeCanvasController should already exist for the builder to find, but I still need to check the order they are made in.

The interaction ray also has to skip the held item's layer 29. Session's click has to pick the n-th button of a name, because every recipe row has its own DetailsButton. A test should open the book and check that the iced drink is locked. It should open the second row's details and check the description and the amounts. Then it should check that the first escape goes back to the list and fills the sticky note, and that the second escape closes the popup.